The sales query form UI_SAL_QUE_0042_HI still sets its sales office combo, dealer picker and business office picker (cobNSaleOffice, qsNDealer, qsOrg) with the older edit-mode and validation names: AddNew and Text. Other forms across the solution are being moved to the current naming in SOLRIFEN.UI.UserControls, and this form needs to match. The three fields should keep working as they do now. They should be editable when a record is being created and validated as ordinary text. The designer code should use the names the rest of the screens now use, so the form builds and opens in the designer.

In InitializeComponent, the form sets up three input controls. cobNSaleOffice is a drop-down list labelled "销售总部1". qsNDealer is a picker bound to VDEALER. qsOrg is a picker bound to vAreaText. Each gets EditMode set to ControlEditMode.AddNew and validType set to ValidType.Text. Everything else is plain layout and labelling: sizes, tab indexes, LabelWidth, ErroCode and SubordinateLength. None of that depends on the naming question.

The need comes from the shared control library's enums. Other designer files in the same sweep move to a different set of members. ControlEditMode.AddNew becomes NewEdit. Maintain and Modify become AnyEdit. ValidType.Text becomes DefaultValidate and Number becomes NumberValidate. GeneralGrid's eGridSupportStyle.New becomes NotSupportGroupData. This form uses only AddNew and Text, so it probably stops compiling, or falls out of step with the library, until its references follow. I still need to check the library to confirm that the old members are actually gone and not just marked obsolete. Either way, the form should use the new names.

I'll make the mechanical swap in place. AddNew becomes NewEdit and Text becomes DefaultValidate, on all three controls. I'm not asking the designer to regenerate the file, because that could reorder or rewrite unrelated properties and make the change hard to review. I'm also not reaching for AnyEdit. Mapping by intent is the point here. These fields were meant to be editable only on a new record, which matches how other forms translate AddNew. Widening them to any edit mode would quietly change behaviour. I also leave DisplayOnly, IsShowError, ImeMode and the data columns exactly as they are.

The edge cases are about behaviour under the new names, not syntax. I want to confirm that NewEdit gives the same enable/disable rules as AddNew did. The base form probably toggles controls by EditMode when switching between browse, new and edit states. I also want to confirm that DefaultValidate still treats the pickers' values like the old Text validation, for example not rejecting empty or non-numeric codes it used to accept. Other forms also carry Number, Maintain, Modify or the grid's New style, and the rest of the sweep has to cover all of them. A solution-wide search for the old member names should come up empty once every file is done.

For verification, the solution should build cleanly. The form should open in the Visual Studio designer without errors. At runtime, cobNSaleOffice, qsNDealer and qsOrg should be editable in new-record mode and locked otherwise, exactly as before. Entering ordinary dealer or office codes should pass validation the same way it did with the old setting.